When property import errors are set to stop, a property whose value cannot be built is still only logged and skipped, and the import carries on. With the stop setting, such a failure should halt the import just as a failure while setting the property already does.

Right now the loop calls property?.TryCreatePropertyValue, which logs any failure to build the value and returns false, so the property is silently skipped. The existing comment admits that the Stop behaviour only covers exceptions thrown by SetProperty. That breaks what users expect from ErrorHandlingBehaviour.Stop: a bad value, for example one that cannot be resolved through the vault or the connection, never stops the import. I want value-building errors to reach the same catch that handles SetProperty failures.

The fix is to branch on errorHandlingBehaviour. With Stop I call a throwing CreatePropertyValue(property, vault, connection, filePath) helper, probably one that already exists beside TryCreatePropertyValue, so its exception propagates. Otherwise I keep the Try path unchanged. Before relying on it I still need to confirm that CreatePropertyValue throws instead of returning null, and that the catch below really honours Stop. The propValue and builder null checks stay. Tests should check that under Stop a failing value build ends the import, and that under the other settings it is still logged and skipped.